When the installer runs under Mono on Linux, the default install folder and the folder built after "浏览" are wrong. Program Files has no path there, so the default comes out as a relative "Melretra\", and a picked folder gets a backslash tacked on. On Mono the default should be an absolute folder, and both paths should end with the platform's own separator.

At present DefaultInstallerDir reads Environment.SpecialFolder.ProgramFiles and returns Path.Combine(sysDir, Config.ProgramDirName) + "\\". Under Mono that special folder is an empty string. The result is then just "Melretra\", which is relative and carries a Windows separator. The browse handler does the same thing: it joins SelectedPath with ProgramDirName and appends "\\". I'll fall back to "/opt" when sysDir is empty and use Path.DirectorySeparatorChar in both places, so the result is correct on either platform without branching on the OS. I'll leave the partition branch alone. It builds drive-letter paths like "D:\Melretra\", which only make sense on Windows, and the existing test still expects @"c:\Program Files\Melretra\" for it.

The existing installer test compared against the ProgramFiles-based path with a backslash. Under Mono it should now expect "/opt/Melretra/". I also want a test of the browse button that drives the real folder dialog. A WinForms timer will find the visible "Browse For Folder" form, select the first tree node (the desktop) and press the accept button. The test then asserts that txtDir holds the desktop path plus "/Melretra/". That pins down both the combining and the trailing separator. The timer must stop once it has found the dialog, and it should ignore ticks that fire before the dialog is showing.